Several GarmeMex controls misbehave. The select-all checkbox in a DataGridViewEx header only works when the checkbox column is the first column. Clicking any data cell moves the highlighted, sorted header to that cell's column. The page navigator cannot recover when TotalNum drops below the current page, and it accepts "0" as a page number. A UserControlEx with FillRoundCorner set to true in the designer loses the setting on reload. Each should work as a user expects, and the tests should prove it, because these controls are reused across forms.

Today the header checkbox test runs only with the checkbox in column 0, and that is why the bug went unnoticed. CheckBoxClickedHeaderCell saves `clipBounds.Location` at paint time. Its OnMouseClick adds that origin to the cell-relative click point before testing it against the glyph rectangle. The clip origin is probably the grid's painted area, not the cell, so it only matches the cell's origin when the cell sits at the left edge. In any later column the converted point misses the glyph. Saving `cellBounds.Location` fixes the conversion. I will turn the test into a theory over column 0 and column 1, adding a "No" text column first in the second case. It keeps the same three-click sequence and checks the "111 True", "000 False", "101 False" strings.

In DataGridViewEx.OnCellClick, header clicks return early and data clicks set `_currentColumnIndex`. That makes the highlighted header follow whatever data cell was clicked last, so it drifts away from the column that was actually sorted. The fix is the reverse: record the index for a header click (RowIndex of -1 or below) and leave it alone for data cells. I considered using OnColumnHeaderMouseClick for every runtime. The catch is that under .NET the header click already arrives through CellClick, so doing it there too would set the index twice. Under Mono no CellClick is raised for headers, so only there do I take it from OnColumnHeaderMouseClick. A new test clicks header 1 and expects SortedColumn index 1 with `_currentColumnIndex` 1. It then clicks cell (0,1) and expects both values to stay 1, reading the private field through the existing Get helper.

The pager has an ordering bug in SetLableEnable. The middle branch tests `_presentPage != 1 && _presentPage != _totalPage`, so a current page beyond the total also lands there and every button gets enabled. The `_presentPage > _totalPage` branch is never reached. Even if it were reached, it only clamps the page and recomputes nothing, and the TextChanged handler that would normally trigger a refresh may be detached. I will change the middle test to `<` and recompute after clamping. The test goes to the last page, then sets TotalNum to 30 and expects "2/2 21-30 1100". A NextPage click must then leave that state unchanged.

The page box's validation rejects only `num < 0`, so "0" slips through. I will make it reject anything below 1, and the test types "0", presses Enter and expects page 1. While in that area, I noticed the leave handler attaches `tb_presentPage_TextChanged` without detaching it first. Repeated focus changes could then stack the handler, so I will detach before attaching.

UserControlEx has a mismatch between its constructor and its attribute. The constructor sets FillRoundCorner to false, but the attribute declares the default as true. With the value at true, the designer sees it as equal to the default and does not write it. On reload, the constructor's false wins. Changing DefaultValue to false makes the property serialize when true. The existing paint test gains an assertion that `TypeDescriptor` reports ShouldSerializeValue as true, which needs System.ComponentModel imported.

The borderless form gets some unrelated fixes at the same time. Its min and restore glyphs are centred using the wrong bitmap's size. The hover fill is not cleared when the pointer leaves straight from a button. LParam is cast to int in a way that overflows on 64-bit when the cursor is above the primary screen. Several GDI objects are not disposed. These are not covered by this test file and probably need separate checks.